In the picture viewer, while the mode behind menuItem7 is switched on, the shown picture is not rebuilt when the window repaints. It should always show the part of the full image that starts at the current pan offsets and fills the picture box.

In the viewer, menuItem7 toggles a mode where imgPan holds the full image and xOffset and yOffset mark the visible corner. Its click handler and the panning code probably build a cropped bitmap for pictureBox1 themselves. Nothing rebuilds that crop when the form paints, though. After the window is shown, resized or uncovered, the box can hold a stale or wrongly sized image. I will handle the form's Paint event. When menuItem7.Checked is true, it builds a rectangle at the offsets, sized to pictureBox1's current width and height. It draws that region of imgPan into a fresh bitmap, disposes the Graphics, and assigns the bitmap to the box. When the mode is off, it does nothing. Because the size is read on every paint, the crop follows the box's size.

I still need to subscribe the handler in InitializeComponent. I should also check whether the old imgBuff needs disposing. A test should open the 200×200 picture in the viewer and turn the mode on. The pixel at (0,0) should then equal (xOffset, yOffset, 100), and the image should match the box's size.